In the game's tests, the in-app store never sends anything on its own. A test that needs a price on the episode-unlock offer has to set up the purchase list, push a price through the game's receivers itself, and reset that price afterwards so the next test is not affected. That is unlike a real phone, where the store sends every product's data shortly after launch. I want the test run to behave like the phone: once the game starts, all products have their store data. Tests can then show the real buy flow without setup, and should check that the price label is actually displayed.

Today the unlock test calls BurstlyBinding.InitPurchases, then info.ProductCallbackName and info.ProductCallbackValue with "0.99 USD", and wraps the whole flow in try/finally. The finally block clears BurstlyBinding.m_Prices for UnlockEpisode02, because the price would otherwise stay in static state and leak into later tests. The second test, WithoutAPriceTheOfferWaitsThenTellsOfNoConnection, silently depends on that cleanup. It assumes no price exists, so it only passes because nothing else left one behind.

The underlying problem is that the fake platform under the tests never plays the store's role at startup. I plan to make starting the game, through AtMenu.Start or the layer beneath it (which still needs a look), deliver each product's name and price through the same receivers the real store uses. Doing it there and not in each test means every test sees a realistic store, and no test owns static price state. I also considered keeping the manual feed and moving it into a helper, but that still leaves each test responsible for setup and cleanup, and it still differs from how the device behaves. The price the fake store sends is what the offer then shows. The confirm button should carry a child named from it, and the test can pin that down by finding "gui_messagebox_buyF/confirm/W_EUR 0.99". The exact string and currency depend on what the fake store sends, so I need to keep the two consistent.

The reversed case now has to be stated explicitly. The no-price test clears m_Prices for UnlockEpisode02 right after start, with a comment that the store's data has not come, and then expects the waiting and no-connection popups as before. I should check that the start-up delivery finishes before AtMenu.Start returns; otherwise that clearing could be overwritten later. I also need to confirm that each test start refills the prices, so one test's clearing does not reach the next.

The unlock test otherwise keeps its assertions. It still goes through the restore hint, then UNLOCK_EP_2, then the printed oneTimePurchase call with the product id, then NO_WINDOW after two seconds. The episode must still be locked afterwards.